After a QR-code login succeeds, the app can enter training twice: a second polling tick that also sees the successful login result enters again. Entry should happen once per login. Generating QR codes also leaves the bitmap resources undisposed, and these should be released.

The polling timer checks the login result, and when loginResult is true it queues EnterTraining onto the UI thread through DispatcherHelper.CheckBeginInvokeOnUI. Because that call is asynchronous and ticks can overlap, a later tick can see true before the first queued EnterTraining has run, and then a second entry is queued. My understanding is that EnterTraining stops the timer, though I still need to confirm that in its body. So inside the queued lambda I check timer.Enabled and only call EnterTraining while the timer is still running. The first call disables it, and any queued duplicate then does nothing. I prefer this to a separate "already entered" flag because the timer state already carries that meaning, and the check runs on the UI thread, where EnterTraining runs too. I'll update the comment to explain the guard.

Separately, the QR generator saves bmp to a unique file and returns the path but never disposes the bitmap. I dispose it right after Save. A test should simulate two true results arriving before dispatch and assert that entry happens once.